In endless mode, the "new record" tag on the result screen can stay hidden even when the run beat the stored best distance. This happens when the record was passed in an earlier life and the final life catches no bar. The tag should show whenever the run's distance tops the previous best, however the last life went.

Result_Exec calls Record_Update and then sets sgn_uspn from m_bNewRecord. That flag is cleared at each continue. So if the distance passes the best during an earlier life and the last life never catches a bar, the flag is false by the time the result appears, and the tag stays hidden. I would rather not make the flag survive continues, because other code probably uses its reset-per-life meaning. The more reliable check is to compare m_MapMan.nMile with RecordData.LongDistance_Get() directly. That comparison has to run before Record_Update, since the update probably writes the new best and would make the strict greater-than fail. A tie with the old best should not count as a new record.

The test should play endless mode with an extra life and pass the best in the first life. It should then lose the last life without catching a bar, wait for the game-over jingle, and check that sgn_uspn is active on the result screen.